The XML database service class carries verbose, awkward code in several spots. Return types and parameters use fully qualified names such as System.Collections.Generic.IList and Dictionary even though the short names are already used elsewhere in the file. The set and radio retrieval methods copy the file array into pointless temporaries before looping. Instance builds a throwaway local before returning it. There are redundant parentheses and an explicitly typed lambda parameter. I want this tidied so the class reads consistently and is easier to maintain, with no change in behavior at all.

The class is readable but noisy. RetrieveSets and RetrieveRadios each call Directory.GetFiles with "*.xml" and SearchOption.AllDirectories, store the result in files, copy that reference into array, and then loop over array. Both temporaries are pointless. RetrieveRecordReferedBy and the two retrieval methods spell out System.Collections.Generic in their signatures, yet the body of RetrieveRecordReferedBy already writes new Dictionary<string, List<ReferenceMap>>() unqualified. That means the namespace is in scope and the long form adds nothing. Instance(PACType) assigns to s only to return it. The serial-number loop wraps GetAFieldFromRecord(...) in redundant parentheses before assigning to .Value. The manifest lookup annotates its lambda parameter as string when FirstOrDefault over the manifest already infers it.

The goal is purely cosmetic. The cleanest fix is to make each spot say what it means: loop directly over the Directory.GetFiles result with var, use the short generic names, return the new XMLDBService directly, and drop the extra parentheses and the explicit lambda type. A bigger refactor is tempting because RetrieveSets and RetrieveRadios are near duplicates that differ only in folder and target list. Merging them would widen the change beyond tidying, though, so I'm leaving the structure alone. I'm also keeping the Replace(".xml", "") name stripping and the comment about duplicate file names across subfolders as they are.

Equivalence needs a careful check. Iterating the GetFiles array directly enumerates the same elements in the same order, so _sets and _radios fill identically. Shortening IList and Dictionary only works if nothing else in the file brings in a conflicting type with the same name through another using. The existing unqualified Dictionary and List uses suggest that's fine, but the compiler will confirm it. In the lambda, the inferred type of t should be string, provided GetManifest returns a string sequence. The original explicit annotation compiled, so that appears to hold. Dropping the parentheses around the method call changes nothing, because member access already binds to the call result.

Nothing outside this file needs to change. Method names, accessibility, parameter lists and return types stay the same apart from how they are spelled. Instance keeps creating a fresh service on every call instead of caching one.

No new test is strictly required, but existing coverage should still pass. It's worth confirming that set and radio name retrieval returns the same lists from a nested folder of .xml files. Feature path resolution should still pick the common Set folder when no manifest entry contains the dotted feature name. Serial-number records should still have their UUID, Name and serial field set to each entry in uuidList.